In the code that goes back and patches the track chunk length, the local 4-byte buffer is named just `data`. That name says nothing about what it holds and is easy to confuse with other data in the writer. Please give it a descriptive name. Behaviour and output must stay exactly the same.

After the track body is written, this block seeks back by `m_nTrackDataLen + 4` from the current position. It builds a four-byte array holding `m_nTrackDataLen` in big-endian order, most significant byte first, masking each shifted value with 0x000000ff. It writes that array over the length field, then seeks back to `SeekOrigin.End`. The only problem is the buffer's name, `data`, which is too generic for a method full of MIDI data handling. I'm renaming it to `bTrackData`, which fits the `b`/`m_n` prefix style used nearby.

I'm not restructuring anything. I'm not switching to a helper or to `BinaryWriter` overloads, because those would risk changing byte order, and this change is meant to be a rename only. The variable is local, so no other code needs to change. A test should check that a written file's track chunk length field still matches the real track byte count in big-endian order. It should also check that later writes still go to the end of the stream.